Generating grid columns from a list that does not implement a generic IList<T>, such as an ArrayList, probably ends with a null property array and a failure later on. It should use the first item's runtime type instead, and give an empty result when no item exists.

Today GetPropertiesFromListItem starts props as null and only assigns it inside the loop over the list's interfaces. That loop probably matches IList<T> and reads T's properties. When the list implements no IList<T>, nothing assigns props, so the caller likely gets null. The doc comment already promises a fallback to the first item's runtime type, but only when the generic type has no public properties. It does not cover the case where the type cannot be found at all.

I can seed props with the fallback before the loop. That is the first item's public instance properties, or an empty array when the list is empty or its first element is null. Any path that never overwrites props then returns something usable. A null check after the loop would also work, but seeding is smaller and matches the fallback the comment describes. I still need to read the rest of the method. If it tests props == null, that test stops firing and should probably become a Length check. The extra reflection call is cheap.

Tests should cover:
- An ArrayList of objects returns their properties.
- An empty ArrayList returns an empty array, not null.
- A null first element returns an empty array.
- A List<T> still resolves its properties through T.